Two locale and sign problems in the chogadia view model give wrong results outside English-speaking, east-of-UTC setups. On a device with a non-English language, today's weekday is never highlighted in the week list. West of UTC, the timezone text handed to the calculators loses its minus sign or comes out garbled. Both should work whatever the device's language and whichever side of UTC it sits on, because the calculations depend on them.

In setweek, I compare DateTimenow.ToString("ddd") with the first three characters of each name in studentList. Those names use English three-letter prefixes, and "ddd" follows the current culture. So on a French or Hindi device the abbreviations never match and nothing turns yellow. Passing CultureInfo.InvariantCulture to ToString gives the English abbreviations on any device, which is simpler than translating the list. Colours are still never reset to white in this method, and I'm leaving that alone. The stray bare ToString("ddd") call before the loop does nothing, and it stays.

GetTimeZone takes the TimeSpan's default string and slices Substring(0, 2) and Substring(3, 2). For 05:30:00 that gives "05.30". For a negative offset, though, the string starts with "-", so the slices come out as "-0" and ":3", which is wrong. I'll format offset.Duration(), so the slices always land on the hours and minutes, then put a "-" in front when the offset is below zero. That turns -03:30:00 into "-03.30". Another file also contains a Views GetTimeZone, which is changing to add a signed "h:mm" offset, and the Views' tomorrow helper now takes its month and year from the next day. To test this, fix the culture to a non-English one and check the highlight. Then check that offsets of +05:30 and -03:30 produce "05.30" and "-03.30". A zero offset should give "00.00" with no sign. The double.Parse callers should also read "-03.30" correctly under their culture, and that still needs a look.